In App.Studies, SetBackColor and SetIndicatorBackColor each build their background brush with the same inline rule: alpha 120 when the window is transparent, 255 otherwise. That rule should live in one place so the two cannot drift apart. Colors on screen must not change.

Today SetBackColor and SetIndicatorBackColor each build a new SolidBrush from the same expression. It uses Color.FromArgb(120, c) when transparent is set and Color.FromArgb(255, c) otherwise. If someone later changes the alpha or the condition in only one of them, the main background and the indicator background would quietly stop matching. I want a small private helper, BackBrush(c), that holds the rule once, with a short comment, and both setters assign its result. I'm keeping it as a method that returns a new brush rather than a cached or shared field. Each setter already replaces its own brush, so the lifetime of each brush stays the same as it is now.

The helper reads transparent at call time, just as the inline code does. A later change to transparent still won't rebuild either brush until its setter is called again. That is existing behaviour, and I'm not touching it here. Any other place in the class that builds a background brush still needs a look. A test should check both setters at both settings of transparent. It should pin alpha 120 versus 255 and confirm that the RGB of c is kept.